The command forms in the manage tool all name their Load handler MainForm_Load, even though none of them is the main form. Local variables also have vague names such as intP, num, array, str and dd/dd2/dd3. This makes the code hard to read and search. Each form's Load handler should be named after its command, and locals should say what they hold. Behaviour must not change.

In the GTWLT form, the constructor hooks this.Load to MainForm_Load, and that handler is empty. The same pattern repeats in the GTBSI, GTPCC, GTTEM, GTNMD and GTFVR forms, so a search for MainForm_Load turns up many unrelated forms. I'll rename each handler to its command prefix, here GTWLT_Load, and change the subscription in the same edit. This is a plain rename; signatures, the empty body and the order of BindEvent, the Load hook and Command_List[0] all stay as they are. That order matters because Command_List is only allocated in SetDefaultValue.

While I'm in the file I'll rename two locals. In the parse routine, intP becomes index; it holds the position of the first "=" that is swapped for ",". In GetListText, p_number becomes p_List, since it builds a comma-joined list of fields. The removal of the trailing comma stays as it is, including its reliance on the list never being empty.

The other forms get similar local renames, plus a small tidy of Split calls to the params overload, which gives the same result. I also need to check that no designer file still refers to MainForm_Load. Existing load/parse round-trip tests should pass unchanged. In particular, a config line with "=" should still split into the same field positions as before.